Switching to the standard view still leaves the code viewer's toolpaths, markers, simulation mesh and nozzle drawn over the models. The standard view should show only the models. Going back to the non-standard view should bring the code viewer's content back.

Right now GoToStandardView and GoToNonStandardView only flip IsStandardView, and nothing in the scene changes. The code viewer now creates its own layers when it initializes: one per EntityType for the toolpaths, one per marker BlockType, and one for the simulator mesh and nozzle, all visible. So its geometry stays on screen in both views. The models sit on the first layer of _viewportLayout.Layers, and everything after it belongs to the code viewer. Toggling Visible on every layer past the first covers all of them without listing each type here, and it will also pick up any layer added later. I call Invalidate so the redraw happens right away.

The approach depends on layer 0 staying the models' layer. If anything else ever adds a layer that should stay visible in the standard view, it gets hidden too, so that assumption needs a look. Hiding layers leaves the entities in the scene and only turns their visibility off. Per-layer visibility the user set in the code viewer would be forced back on when returning, so that probably also needs checking. A test should confirm that layer 0 stays visible and all later layers toggle with each call.